Every entity importer reports unparsable fields with the message severity written as `Messages.Type.ERROR`. That all-caps member name clashes with the PascalCase style used elsewhere in the codebase and in .NET generally. The severity should be spelled `Messages.Type.Error` everywhere, including the importers for `IfcApproval`, `IfcEllipse`, `IfcCosineSpiral`, `IfcRepresentationMap` and `IfcFillAreaStyleTiles`, across both schema namespaces. Callers and log handlers then see one consistent name. Import behaviour must stay the same: the same fields are parsed, the same messages are logged, and the same null fallbacks apply.

The `IfcApproval` reader takes its fields from `data` by index and substitutes "$" when the list is too short. It parses the first seven with `ImportIO.TryFromIfcString`. The last two are selects, so they go through `ImportIO.TrySelectFromIfcString` with the database. On a failed parse it sets `success` to false and calls `Messages.Handle` with `Messages.Type.ERROR` and a text naming the entity, the id and the raw item. It then replaces the value with a null `Entry<IfcId>` and still builds the `IfcApproval`. The other entity readers follow the same pattern with their own local names: `ok`, `parsedOk`, `s`, `field` or `d`.

None of that logic is at fault. The issue is only the severity name. `ERROR` reads like a constant from another language, while the surrounding code uses PascalCase identifiers such as `DataEntry.Null` and `IfcId.Null`. The member should be `Error`. The enum declaration itself probably changes alongside these call sites, and once it does, every reference to `ERROR` stops compiling. So the importers have to follow in the same step.

I considered keeping `ERROR` as an obsolete alias with the same underlying value, which would avoid touching hundreds of importer lines. I'm rejecting it. Two names for one enum value make `ToString()` and switch statements ambiguous, and any handler that formats the severity could print either spelling. The call sites are uniform, one-line reports, so a straight rename is mechanical and leaves nothing ambiguous behind. Some sites write the fully qualified form `Obtevia.Messages.Type.ERROR` and others the short `Messages.Type.ERROR`. Both need the rename, and I'll keep each file's existing qualification rather than normalising it, to keep the change narrow.

Nothing else should change. The message strings stay exactly as they are, including the "Cannot parse Entry<SELECT (IfcId)>" wording for the select fields. The fallbacks also stay as they are: `IfcId.Null` for references, 0 or 0.0 for doubles, and `ImportIO.EmptyIfcIdCollection` for the tile list in `IfcFillAreaStyleTiles`. So does the choice of which slots go through the select parser. The existing comments in these readers describe the fallback behaviour and remain accurate.

Beyond these readers, I still need to check anything else that names the old member. That includes message handlers or loggers that switch on the severity and code that maps it to a display label. It also includes the other members of the same enum: if they are all-caps too, they probably deserve the same treatment for consistency. I'll search the whole solution for `Type.ERROR` so no reader in either the Ifc4x3Add2 or the Ifc2x3 namespace is missed.

The compiler is the main guard here, since any leftover `ERROR` fails the build. A test should still pin down that behaviour is unchanged. Feed `IfcApproval`'s reader a malformed item in one of the first seven positions and another in position 7 or 8. The reader should return false, still produce an entity with null entries in those slots, and record a message whose severity is `Messages.Type.Error` and whose text matches the existing format. Similar cases for `IfcEllipse` with a bad double, and for a `data` list shorter than the field count, confirm that the "$" default still flows through unchanged.